If the player is holding an on-screen arrow and movement gets locked (for example, a cutscene or dialogue starts) before they let go, the character keeps walking once the lock lifts. This happens even though the button is no longer held. Releasing an arrow should always stop the character, whatever the lock state, so the character never moves by itself after a lock ends.

Right now each release handler (clicouRightUp, clicouLeftUp, clicouUpUp, clicouDownUp) only clears its verifica and estaMovendo flags when CharacterController.trancarMOVE is false and liberarEvylinOver.liberarEvy is false. The press handlers probably have a similar guard. If a press lands while movement is unlocked and the release comes while trancarMOVE is true, the release is ignored. Both flags stay set, and when the lock clears the character carries on in that direction. Stopping is not the same kind of action as starting. Keeping the guard on the press side makes sense, but guarding the release can only leave stale state behind.

So I'll make the four release handlers clear their two flags unconditionally and leave the press handlers as they are. I won't add a reset when the lock toggles. That would need hooks in CharacterController and liberarEvylinOver, and fixing it at the point of release is simpler. Releasing when nothing is moving just sets false to false, which is harmless. The test should press left while unlocked, then lock and release, then unlock. It should assert that the position no longer changes after the unlock.